The serial communication class for the gauger is hard to read in a few spots. The 27-byte 0xFF frame prefix has a misspelled, unclear name. Two port checks turn a boolean into a connection-state value only to compare it straight back. A thread type is written with its full namespace for no reason. The response-timeout variable is called "span" when it holds a deadline. I want these spots cleaned up so the code says what it means, with no change in behaviour. Frames, port search and response timeouts must work exactly as they do now.

The class builds frames by computing the CRC over the payload and then inserting a fixed block of 27 0xFF bytes in front of it. That block is held in a static array named messagePreHandaling. The name is misspelled and says nothing, while the doc comment above it plainly calls it a prefix sent before every frame. I'll rename it messagePrefix and update its one use in the InsertRange call, which runs after the checksum is written. The prefix still stays outside the CRC and the byte count.

Both the direct lookup of PortName and the loop over GaugerTools.AvailablePorts test the port with an odd expression. GaugerTools.CheckPortExists returns a bool. The ternary maps true to GaugerConnectionState.Connected and false to Disconnected, and the result is then compared with Connected. That is exactly the original bool, so I can call CheckPortExists directly in the if. No edge case changes: false still skips the branch and true still enters it. The only difference is that no enum value is created. Whatever each branch does afterwards (the forced send, the BL_GET_SW_VER_CMD query, setting FWVersion) stays as it is.

In the port-opening code, the thread is declared as System.Threading.Thread. I'll shorten it to Thread to match the rest of the file. This compiles only if the file imports System.Threading and no other type named Thread is in scope. The file probably uses that namespace already, but I need to check the usings before relying on it and add the using if it's missing. In the response wait loop, the variable holding DateTime.Now plus timeout is called span, which suggests a duration. It's really the point in time where polling stops, so deadline fits better. The loop condition keeps the same strict less-than comparison against it.

Nothing outside this file needs to change, because everything I'm renaming is private or local. Since behaviour should stay the same, tests should lock in the observable results. A sent frame should start with exactly 27 0xFF bytes, and its checksum should match one computed over the bytes that follow them. Port discovery should pick a port only when CheckPortExists reports true. A send that gets no matching response should give up after the timeout instead of waiting longer.